The fire handler in KJ_Gun_Fire stores each spawned bullet in a local variable named GameObject and casts it, yet never reads it. This clutter makes the firing code harder to read. Tidy it so both buttons simply spawn their bullet and play the sound, with identical behaviour.

Right now, when Is_KJ_button_1_buttonDown or Is_KJ_button_2_buttonDown is true, the code declares a local called GameObject, which shadows the type name. It assigns to it the cast result of Instantiate for Bullet_1 or Bullet_2 at BulletSpwanPoint's position and rotation, then plays FireSound. Nothing reads that local afterward. The existing comment even says bullets handle their own behaviour. So the variable and the cast are dead weight, and naming a variable after its own type is confusing.

I'll call Instantiate directly and drop the result in both branches. Keeping a typed variable with a better name would only matter if something used the reference, and nothing here does. Spawn position, rotation, prefab choice and the FireSound.Play call stay exactly as they are, and so do the two independent if checks, so both bullets can still spawn in one frame. No other file needs touching. A check should confirm that each button still spawns its own prefab at the spawn point and plays the sound.